When a player starts researching a vehicle or an upgrade the user has never begun, the research menu and the hangar keep showing it as not started, even though the server has accepted it. They only catch up when they are rebuilt. Each time a menu asks about a research that is not started yet, it gets a new research object, and the server's answer never reaches the object the menu holds. The open menus should show the new research state as soon as the server confirms it.

Today GetOrCreateResearch returns the stored UserResearch from Query.userResearches when there is one. If there is none, it makes a new object and keeps no reference to it. So two callers asking about the same unitId and upgradeId get different instances. A menu that kept its instance holds an object nothing else knows about. When the server answers, StoreResearch removes any entry for those ids and adds the server's object. The menu's copy keeps its empty time, so it stays "not started" until the menu fetches the research again.

I want one object per pair of ids for the life of the service. A private list of not-started researches does this. GetOrCreateResearch looks there before it creates an object, and it adds every new one to that list. StoreResearch then becomes an instance method. It looks up the known object through GetOrCreateResearch, copies id, userId and time from the server's research into it, and moves it out of the not-started list. It adds it to userResearches only if that list does not hold it yet. A research that is already stored therefore keeps its identity too, and nothing in userResearches gets replaced. The other option was to have each menu look its research up again after every request, but that spreads the same fix across every screen. It also gets stale references wrong whenever a screen forgets to do it. I also need to fix the header comment, because it still says an unstarted research is not stored.

A test should open the research menu and start a research the user has never begun. It should then check that the menu's object shows Researching without the menu being reopened, and that userResearches holds exactly that instance.